After winning a level and then losing the next one, the home menu's level progress bar no longer shows what the win left it at. A loss should leave that bar untouched, so the progress the player sees on the menu stays accurate.

In MainStop's setup, I restore YouLevelNow, YesAdOrNoAd and DataVictoryOrGameOver.PrsintLevel from PlayerPrefs. I never restore DataVictoryOrGameOver.LevelBar.fillAmount. So in a fresh level scene the bar starts at whatever default it has, not at the value stored under "PrsintFillBar". My guess is that the game-over path then writes that unrestored fill back out, and that is the value the menu's LodingCompileteLevel bar reads. That would clobber the win's progress. I prefer seeding LevelBar.fillAmount from PlayerPrefs next to the PrsintLevel load over special-casing the game-over save. That way every later read or write of the bar starts from the persisted value, whether the level ends in a win or a loss. I still need to check that the key name matches where the win saves it.

The test extends the existing win flow. It records the menu bar's fillAmount, then plays level 1 until it is over and confirms that Main_GameOver is active. It then returns through ButtonNextLevel and asserts the bar is unchanged. While reading LodingCompileteLevel[0], I also make the shell's indexed lookup return a "no … in …" message when the index is past the list's count, instead of throwing. A missing element then shows up as a readable mismatch.